Two things in the overworld do not work yet. First, a town market should show the character's next pipe upgrade as its featured item. A character with no pipe should see the first pipe, a character with pipe1 should see pipe2, and the display should still behave sensibly once the last pipe is owned. Today, asking for the next pipe throws "not implemented". Second, resting at a safe camp ends the turn but never heals. The rest should restore full health when that character's next turn begins, not at once, and the queued rest should then be cleared.

Right now `GetNextPipe` on the pipe DB just throws `NotImplementedException`. Anything that tries to feature a pipe in the market breaks. The market's `Refresh` also builds its own featured area: it clears `m_ItemTarget` by hand, then creates a `uiItemIcon` for every stocked item and parents it there, and finally calls `Changed()`. That is why the target holds the whole stock rather than one chosen item such as the pipe upgrade. `BuyEquip` buys and force-equips but never refreshes, so the display would go stale after a purchase. On the camp side, `SetIsMyTurn` only stores the flag. Resting probably queues `m_InnQue`, but nothing ever uses that queue.

For the pipe, I'll find the index of the character's current pipe in `m_Array` and return the entry after it. If nothing follows, it returns None. Since `FindIndex` gives -1 when there is no match, a character whose pipe isn't in the table also gets the first entry. In the market, I'd rather drop the hand-built icon loop and let the container base fill the target through `GenerateListChild` with the shop stock and the character. It probably already knows how to pick the featured item, but I need to check how it treats the last pipe. The test expects pipe3 to stay shown when the character already owns pipe3, while `GetNextPipe` returns None. `BuyEquip` should call `Refresh` afterwards. Once the icon loop is gone, the `System.Linq` import is no longer used.

For the rest, `SetIsMyTurn(true)` is the natural hook: if `m_InnQue > 0`, zero it and call `GainSpecificHealth(MaxHealth, ...)`. Turning the flag off must not heal, and a turn with nothing queued must not heal either. Doing it at turn start rather than in the rest handler keeps the rest costing the rest of the current turn.

The market test should set the pipe to None, pipe1 and pipe3 in turn, refresh, run a frame, and check `m_ItemName` of the first icon in `m_ItemTarget`. It should also check that `GetNextPipe` returns None for pipe3. The camp test should drop the first hero to 2 health, rest, and confirm health is still 2 after the hand-off. It should then end turns, at most 3 times, until that hero's turn comes back, and expect full health and an `m_InnQue` of 0.